The method `SetLineStyleExtension` is hard to read because its locals have names like `key`, `s` and `f` that say nothing about what they hold. Rename them so the code plainly shows it is working on extension elements and a matched element name. Behaviour must stay exactly the same, so future edits to this styling logic are less error-prone.

Today `SetLineStyleExtension` looks up the style and assigns it to `LineStyle`. It then takes `extensions.Any` into `key` and uses the first element's name to choose `s`: "trk_Color" if the name contains "trk", otherwise "rte_Color" if it contains "rte", otherwise "Line" if it contains "Line", otherwise null. It then walks every element whose name contains `s`. For "Line" it writes the style name, and for the others it writes `styl.ToInt()` through a temporary `f`. The names `key` and `s` suggest a dictionary key and a throwaway string, which hides the intent.

I am renaming `key` to `extensionElements` and `s` to `elementName`, and folding `f` into the interpolated string. I am not reshaping the nested ternary or the loop, because this is purely a readability cleanup and any structural change could alter behaviour. Every check stays as it is: the null first element, the nulls skipped inside the loop, and the order "trk", "rte", "Line". Nothing outside this method needs to change. A test should check that trk, rte and Line extensions still get the same inner text as before.